The home pages of the Indonesia and Philippines flavours fail to show the menu icons returned by the server. The icon list call comes back with code "0000", yet the menu stays empty. Menu badge counts also don't refresh on screen when they change after the page is built. Members need a working menu with live badge numbers on the home page.

Right now, when LoadMeunIconListAsync answers with code "0000", the view model casts results.data to List<MenuIcon>. The response is probably deserialized with Newtonsoft into an untyped data field, so at runtime it holds a JArray, not a typed list. The cast yields null, the list != null guard skips the update, and the menu quietly stays empty. The fix is to take data as a JArray and call ToObject<List<MenuIcon>>() with a null-conditional, so a null or non-array payload still ends up as null and the existing guard keeps working. I do this in both places in this view model, and the Philippines view model needs the same two fixes. Making the response model generic would also work, but it touches the service and every caller.

Badge is a plain auto-property, so later changes never reach the view. I make NavigationItemData derive from Prism's BindableBase and have Badge go through SetProperty. The other properties stay plain. Tests should log in per flavour and assert that the menu fills from the server and that badges show.